The success member of the shared `Com01Def.Com01Err` result enumeration is being renamed from `Success` to `Ok`. The delivery-note flag update module still compares against the old name. It does so after starting the transaction, after the `CNTER` select on `D11_URI_HD`, and after the update statement, in both of its routines. Once the rename lands, this module no longer compiles, and neither do the other modules that check the same result. Every success comparison needs to use the new name, with no change to the messages the user sees or to how lock and other errors are handled.

In this module, each database call returns a `Com01Def.Com01Err` value into `Com01Err`, and the code compares that value against `Com01Def.Com01Err.Success`. This happens in two places that look much alike: a loop over several sales data numbers and a single-record version. Each has three checks. The first comes after `gcnnMain.BeginTrans` and gives "トランザクションの開始に失敗しました。". The second comes after `gcnnMain.ExecuteAdapter` on the `CNTER` select. There the success branch is empty, and `LockErr` gets its own message. The third comes after `gcnnMain.RunSql` for the issue-flag update and gives "納品書発行フラグの更新に失敗しました". Each of the six checks names `Success`, so all six must point at `Ok` once the enum member is renamed.

The change is a plain rename of the same enum member, so I only swap the name. I leave the comparison operators as they are: `<>` on the transaction and update checks, `=` on the empty success branch before the `LockErr` test. I also keep the branch order, so a lock error is still caught before the general failure path. I thought about checking for a raw number or a helper such as "is failure" instead. That would move away from the pattern every neighbouring module uses: the order-slip module, the estimate module, the sales and order classes, and the customer master updater. It would also hide intent. Naming the member directly matches the rest of the codebase.

Other modules make the same comparison and need the same edit in the same pass. These include `CLS_D06_Jyu`, `CLS_D11_Uri`, `OrderSlipReport`, `MDL_DL01_001` and `CLS_M32_Toksk`, among others. I should search the whole solution for `Com01Err.Success`, including `Select Case` arms like the one in the order-slip module, so that nothing is left referring to a member that no longer exists. Whether any code compares against the enum's underlying integer value instead of its name is something I still need to check.

The behaviour should not change at all. The build itself is the main check. A test should confirm that a successful run through the delivery-note routine still sets the flag with no error message. It should also confirm that a lock result from `ExecuteAdapter` still produces the "他の端末または他の処理で処理中のため更新できません" message with the data number. Finally, a failing `RunSql` should still report the flag-update failure text.